If the workbook can't be opened (missing, locked, or corrupt file), the app currently throws. This leaves a hidden Excel instance running in the background with no way for the user to close it. The open should fail cleanly instead. The cleanup path should also release every COM reference it holds. It must not fail when the clipboard is busy.

Right now the open routine starts an Excel instance and then calls Workbooks.Open directly on this.path. If that call throws, the exception escapes and mExcel is never touched again. Excel is still invisible at that point, so the user is left with an orphaned process. I'll wrap only the Open call. On failure I'll Quit the application, call Marshal.ReleaseComObject on it, null out mExcel and return false. That matches the early-return-false convention the method already uses. I'm quitting here, unlike the normal close path, which deliberately leaves Excel visible for the user. The difference is that nobody can see or use this instance.

In the release routine, Clipboard.Clear can throw when another process holds the clipboard. Today that aborts the whole cleanup, so I'll swallow that failure locally. mRange is also never released there. I'll release it first and null it, then the worksheet and the other references, with the application last, and I'll update the comment to say so. A test should open a nonexistent path and assert false with no lingering Excel process.